The PDF viewer page opens the PDF file from the documents folder each time it appears, but it never closes that file when the page goes away. The handle stays open and can collide with the next open. The file should be released whenever the page disappears.

Today the page builds a path under MyDocuments from _pdfFileName and opens it with FileMode.Open. It stores the FileStream in _pdfFileStream and hands it to pdfViewerControl.InputFileStream, and the comment notes it stays open so the viewer can read it. OnDisappearing unloads and disposes the viewer, and on Android it forces a collection. Nothing disposes the stream, so the file handle lives until a finalizer runs. On the next appearance the code reopens the same file while the old handle may still hold it.

I'll dispose _pdfFileStream in OnDisappearing, after Unload and Dispose, so the viewer is done reading before the file closes. I'll use a null-conditional because the open sits in a try and can fail, leaving the field unset. I'll update both comments to say the stream lives until the page disappears. A test should show that the page can appear, disappear and appear again without an error when the file is opened.